When the level-play music list has only one clip and that clip is the one playing, choosing the next track hangs the game in an endless loop. Picking the next track should always finish, and should still avoid repeating the current track when another one exists.

Right now the code looks up the current clip's position in levelPlaySounds, with FindIndex giving -1 when the clip is missing. It then draws random indices while the draw equals that position. With a single clip that is also the current one, every draw is 0 and equals the index, so the loop never exits. If the current clip is missing, the index is -1, and the first draw already differs from it.

I want to keep the retry loop but bound its condition. It should redraw while the index is still negative, which also covers the starting value of -1 from a missing clip. It should redraw on a repeat only when the list holds more than one clip. A single-clip list then replays that clip. An empty list still needs a look, because a draw over zero clips cannot give a usable index. A test should pin down the one-clip case: the pause test removes a clip from levelPlaySounds, probably leaving exactly one, and must not hang.